The database web service (wsdb.asmx) runs whatever SQL it is handed, for any caller. That includes a caller who never logged in and an ordinary company user. It should answer only the operator-named superuser, whose name is set in the site's configuration. Everyone else should get a "superuser only" reply. Separately, the admin file upload takes any file name, even a page such as x/page.aspx. It should refuse that with an "invalid file type" error and leave the folder as it was. The admin tests need to pin both behaviours down.

Today the web-service test posts straight to wsdb.asmx with a bare WebClient. It sends no cookies, and every call succeeds: ExecuteNonQuery inserts a row, ExecuteScalar and Dataset read it back, and the SOAP forms update and fault as expected. The test passes only because the service trusts any request. Once the service checks who is calling, every one of those calls would fail. So the helper and the test have to learn how to act as a logged-in user.

I give Send an optional Browser. When one is passed, I copy that browser's cookies into the request's Cookie header through GetCookieHeader for the target URL. The request then carries exactly what the login set, nothing made up. The other way would be to build the c and e cookies by hand. Identity is moving to whatever the login signed, though, and the site tests for forged cookies expect a hand-made c/e pair to be ignored. So passing the real login session is the only approach that keeps working. I put the new parameter last with a null default, so calls without a login still mean "nobody".

For the superuser, the fixture now writes a superuser setting of root into the copied Web.config, and tests/data.sql probably gives MAKER a root user. In the test I log in root as MAKER/root and bob as ACME/bob through fLogin.aspx?db=torlezo. I keep the explicit Get and Post rather than the Login helper because the helper fetches fLogin.aspx without the db parameter, and this test uses that database. Then I check that both the anonymous caller and bob get "superuser only" back. I ask for a password column because that is the clearest thing an ordinary user must not read. The check relies on Send returning the response body even for an error status, which the fault assertion further down already depends on, probably through its catch branch.

Every existing call then runs as root, with the same SQL and the same assertions: the count of 1, the empty-string ExecuteScalar result, the Dataset code, the SOAP update to 4, and the SOAP fault text "SQL Error: select nothing from nowhere". That shows the check does not break the normal path for the superuser, over both the form-encoded and the SOAP bindings. I need both bindings because the service probably sees the caller's cookies the same way in each, and one binding must not skip the check.

The upload side belongs in the existing admin file test, right after the delete step leaves only b.txt. I post an iFile named x/page.aspx with a small server-tag body. I expect the post to throw with "invalid file type" in the message, and the folder listing to still be exactly b.txt. The subfolder in the name matters: it covers a path in the name as well as the extension, and the folder check afterwards shows no file was written directly in it. The edit tests gain the same check for document uploads, so both upload paths are covered.

The server code still needs a look. The web service has to read the superuser name from appSettings and compare it with the signed login identity, not with raw cookies. The upload handler has to reject the extension before saving anything. The wording must match the test strings exactly: "superuser only" and "invalid file type".